The import data source window's code-behind class carries its own copy of the markup loading and wiring logic: the XAML load call, the connection of named elements, the checkbox click hookups and the element fields. This duplicates what the XAML build supplies for a partial code-behind class, and it already disagrees with the markup's location. It is fragile whenever the XAML changes. The class should rely on its XAML file for loading, named elements and event wiring, with the hand-written behaviour unchanged. The same cleanup applies to several other windows and controls.

Today `ImportDataSource` is a plain, non-partial class. It derives from `CustomControls.DDModalWindow` and implements `IComponentConnector` and `IStyleConnector` by hand. Its `InitializeComponent` checks a `_contentLoaded` flag and loads a resource URI pointing at `childwindows/views/importdatasource.xaml`. Yet its line directives refer to `ChildWindows\UserControls\ImportDataSource.xaml`, and the class sits in the `UserControls` namespace. That mismatch is the clearest sign this hand-kept copy has drifted from the markup it is meant to mirror. The `Connect` switch assigns six named elements by numeric connection id: `ImportDataSourceUc`, `ContentArea`, `DataTabControl`, `DataListSection`, `headerPanel` and `import`. The style `Connect` attaches `DataSourceField_Click`, `ServerField_Click` and `RecentField_Click` to checkbox `Click` events for ids 5, 7 and 8.

Those ids and names only mean something while they match the compiled XAML exactly. Any edit to the markup, such as a new named element, a reordered template or a moved file, silently breaks the numbering or the URI. The fix is to make the class `partial`, drop both interface declarations, and delete `InitializeComponent`, both `Connect` methods, the six element fields and `_contentLoaded`. The markup compiler then supplies all of these from the XAML and keeps them consistent. Another option is to patch the URI and renumber the switch by hand, but that keeps the duplication that caused the drift, so I am not taking it.

The user-written parts stay as they are: the `ImportViewModel` region, the checkbox handlers and the constructor that calls `InitializeComponent`. A helper returning `System.Delegate.CreateDelegate(delegateType, this, handler)` also stays in the class. I need to check whether the build emits a member with the same name for this XAML. If it does, the kept copy will collide and has to go too.

For this to compile, a few things elsewhere must be right. The XAML's `x:Class` must name `DashboardApplication.ChildWindows.UserControls.ImportDataSource` and use a root element compatible with `DDModalWindow`. The file must be included as a Page build item, and its actual path determines the resource URI. The markup has to declare `x:Name` for each of the six elements the code-behind uses. The three checkbox templates must declare their `Click` handlers so the wiring is reproduced; otherwise the handlers compile but never fire. I should also search the code for uses of `ImportDataSourceUc` and the other fields, since those now resolve to the partial's fields with the markup's access modifier.

The same treatment is happening to `TimerWindow`, `WidgetActionWindow` and `EjFilterAreaProperties`, each with its own copy of loading and wiring code. Their XAML and project entries need the same checks. Any other classes implementing `IComponentConnector` by hand are probably candidates too and need a look.

A test should construct the window and assert that `ContentArea`, `DataTabControl`, `DataListSection`, `headerPanel` and `import` are non-null after `InitializeComponent`. It should also raise `Click` on the checkboxes in the data source, recent and server lists and confirm that the matching handlers run and update the view model. A build-level check that the resource loads without a missing-resource exception would catch the path mismatch this change is meant to end.